The HYSYS object classes (mixers, splitters, pipes, streams, valves and so on) are meant to describe a case, yet the unit-operation objects also carry the logic for turning several feeds or several products into an added mixer. That mixes the model with conversion rules and makes the model harder to read and reuse. The object classes should become plain data descriptions of the case, with that conversion logic held elsewhere. The generated HYSYS cases must come out exactly as they do today.

In the equilibrium reactor conversion, mixers are built by calling methods on the unit objects themselves. HyEquilibriumReactor.HandleMultipleFeedToMixer() runs when IsDTFEEDSet is true, or when the operation is not adiabatic and has no TEMPERATURE. HyEquilibriumReactor.HandleMultipleProductToMixer(...) runs for the named M product and for the single V, L or W product case. separator.HandleMultipleProductToMixer(streamname) runs for the downstream separator. Each returned mixer is added to ObjCollection only when it is not null. As long as these methods live on the unit classes, the classes cannot be the plain property holders the new HYSYSMixer, HYSYSPipe, HYSYSStream and HYSYSValve definitions aim for.

I'll move the two methods into a static helper that takes the unit as its first argument, and call HYSYSObjectHelper.HandleMultipleFeedToMixer(HyEquilibriumReactor) and HYSYSObjectHelper.HandleMultipleProductToMixer(unit, stream) here. Extension methods would keep the old call form with less churn. I prefer the explicit static call because it shows at each call site that the logic sits outside the model and not on it. The arguments stay the same: M, SingleProduct, and for the separator the streamname chosen as before. The null checks around each mixer stay untouched.

The helper has to reproduce the old bodies exactly, including returning null when there is nothing to merge. Every other caller of these methods in the project still needs a look, since removing them from the unit base class will break any call I miss. Tests should pin the resulting ObjCollection for four cases: multiple feeds, a named M product, a single-product reactor, and a separator feeding M. They should check the same mixer names, inlets, outlets and fluid package as today, and that no mixer is added when the helper returns null.